After a combat ends, the combat-zone and navigation camera offsets are always reset to the mech values, even on knight missions. Knight levels then leave combat with the wrong camera framing. The offsets restored should match the current mission type: mech offsets for mech and mech arena missions, knight offsets otherwise.

At the end of this combat teardown, after StopComboCamera, the code unconditionally writes m_MechCombatCamPos into m_CameraCombatZone.m_Pos.m_Offset and m_MechNavigateCamPos into m_CameraNavigate.m_Pos.m_Offset. The comment even says this is deliberate "whatever the mission type". On a knight mission that is wrong: the camera keeps mech framing after the fight. The class already holds m_KnightCombatCamPos and m_KnightNavigateCamPos, so the fix is to pick between the two pairs based on mMissionData.

I treat a level as mech if MechUtil.IsMechMission or MechUtil.IsArenaMechMission is true. Leaving out the arena check would wrongly give arena mech fights the knight offsets. I compute the flag once and use it for both cameras so they cannot disagree. Wherever the offsets are first set when a level starts probably uses the same test and is worth checking for consistency. A test should cover a mech mission, an arena mech mission and a knight mission, and confirm both offsets after combat ends.